The card-placement code in DrawACardFromTheDeck casts the card's computed X and Y positions to double right before placing the card on the canvas, though those values already look like doubles. The casts add noise and likely draw redundant-cast warnings. This belongs to a wider tidy-up of the application's code. It must not change where cards appear or how they behave.

In both places where a ucDraggable card is positioned, the code works out newX and newY and then calls Canvas.SetLeft and Canvas.SetTop with each value cast to double. newY is built from scrollViewer1.VerticalOffset, canvas1.ActualHeight and ucDraggable.ActualHeight, which are doubles, so the variables are probably declared as double already. That makes the casts no-ops. The two blocks are near copies of each other. I could merge them into one helper, but that goes beyond removing redundancy and risks a behaviour change, so I only drop the casts.

The one thing I need to check is the declared type of newX and newY. If either were nullable, or some other type, the cast would be doing real work and removing it would fail to compile or change meaning, so I look at the declarations first. Related files get the same kind of cleanup: redundant casts on childControl, a temporary local that is returned straight away, and an inlined count. Nothing new needs a test. The existing placement behaviour, cards centred in the visible canvas area plus the offset, should still hold.